The event over-all point and over-all info request/reply packet classes state their payload size as a bare number twice: once when calling the base packet constructor, and again as the initial buffer size in ToArray. Each class already carries a size constant for the same value, so the number lives in three places that can drift apart when a packet layout changes. The declared size and the buffer should always follow the one per-class size value, with the same wire behaviour as today. The same cleanup is being applied across the other packet files.

Right now GetEventOverAllPointReqPacket passes 28 to its base constructor and allocates a MemoryStream of 28 in ToArray. GetEventOverAllPointRepPacket uses 44 for both. GetEventOverAllInfoReqPacket uses 32, and GetEventOverAllInfoRepPacket uses 44. That last class visibly declares DATA_SIZE = 44 right above a constructor that ignores it and repeats the literal. The duplication is the whole problem: the size sits in a constant, the base call and the buffer, and nothing ties them together.

I'm replacing each literal with the class's own DATA_SIZE in both the base constructor call and the MemoryStream allocation. I could instead hoist the sizes into a shared table or compute them from the fields. But every packet class already follows the per-class DATA_SIZE pattern, and the sibling files are getting the same substitution. Keeping to that pattern gives one obvious place to edit per class without inventing a new mechanism. Computing sizes from field writes would also change behaviour if any computed total disagreed with the agreed wire size.

The important edge case is a literal that does not match its class constant. In that case the substitution would quietly change the size passed to the base class, which probably goes into the packet header. Before relying on it, I need to confirm that each of the four classes declares DATA_SIZE, and that its value equals the literal being replaced: 28, 44, 32 and 44. Only the info reply is confirmed from what I'm touching. A mismatch in the MemoryStream argument matters less, because that is only the initial capacity and the stream grows as it is written. A mismatch in the base-constructor argument could change what goes on the wire, so that one matters most. Nothing else in these classes changes, including the write order in ToArray.

A test should check two things for each of the four packets. The size handed to the base packet equals DATA_SIZE. The ToArray output of a default-constructed instance has the same length as before the change. If the project records header bytes for these packets, comparing those serialized bytes against their expected values would pin the behaviour down more firmly.